When the standalone tool's main window is closed, the program keeps running in the background instead of exiting. Closing that window should end the tool's process, and the same form must keep its current behaviour when it runs inside a host's CataTool.

Main enables visual styles, opens the project from the saved login info and shows any error message. It then starts the message loop with Application.Run(new FormMain()). FormMain appears to intercept a user's close and only hide itself when it isn't shown modally, so the host's CataTool can keep reusing the window. Under Application.Run the form is not modal, so a close just hides it. The loop keeps going with no visible window, and the process never ends.

I could add a standalone flag to FormMain, but the form already tells the two cases apart by modality. So showing it with ShowDialog fits and leaves FormMain untouched. A modal close actually closes the form, ShowDialog returns, and Main exits. I also need to fix the comment about visual styles, since it mentions Application.Run. A check should confirm that closing the window ends the process and that hosted use still only hides the form.